The error-report upload creates a WebClient to post the error details (ErrorInfo, ClassName, local IP) and never disposes it. Each report can leave that client's resources held until finalization. Every upload should release its client deterministically, and what gets posted must not change.

Right now the reporting method resolves the local IP from the first entry in the host's AddressList and builds a WebClient with default credentials. It fills a NameValueCollection with ErrorInfo, ClassName and IP, then calls UploadValues with POST to the error endpoint. The client is never disposed. WebClient is IDisposable, so each report holds onto it until the garbage collector gets to it. If UploadValues throws, nothing releases it deterministically either.

I'll wrap the client in a using block and keep everything inside it as it is. That covers the exception path without a hand-written try/finally. I'm not changing what gets posted or the credentials. A test should check that the same three fields still arrive by POST, and that a failing upload still propagates its exception to the caller. The using block doesn't catch anything, so exceptions behave as before.